The clipboard copy and paste of signals data in the Transyt data file goes through FileIo helpers named smethod_13 and smethod_17, and those names say nothing about what the helpers do. The calls should name the conversion plainly, text to compressed bytes and back, so the clipboard code can be read and maintained without guessing. Copy and paste should behave exactly as before.

ApplyPendingChanges builds a text block that starts with the marker line "OSCADY/TRANSYT SIGNALS DATA", followed by the application display name and the analysis set key. It turns that block into bytes through FileIo.smethod_13. On paste, when the clipboard holds "OSCADYSIGNALS" data, the code turns the bytes back into text through smethod_17 and rejects anything whose first line is not the marker. FileIo is being given descriptive names throughout. StringToBytes gzip-compresses UTF-8 text, and BytesToString reverses it. So this file only needs its two call sites pointed at those names. The clipboard format itself, compressed UTF-8 under the same clipboard key, is meant to stay as it is.

Other callers of the old smethod names, and the callers of OpenFileStream, GetDecodedStream and GetMemoryStreamFromStream, change in the same sweep. I still need to search for any that remain. A round-trip test is worth having: text passed through StringToBytes and then BytesToString should come back unchanged, with the marker still as the first line, so a copy followed by a paste still passes the check.